The weapon test names, like the other game tests, start with "J" numbers such as J13, J14, J15, J21 and J22, and the file's header comment lists those numbers too. The numbers carry no meaning to someone reading the suite. They clutter test runner output, and they drift out of step whenever tests are added, moved or split. The tests should be named only by the behaviour they check, and the header should describe the file without pointing at numbers.

In this weapon test class, each test is named with a J prefix and then a description. Examples are J13_PunOwnersSwitchShowsTheNextSlotOnBothPersons and J22_DesertOwnCopySendsItsClipsToOthers_AnothersCopyPlaysThem. The opening comment says the file covers weapons in both games and lists "(J13-J15, J21, J22)". The numbers are spread across several test classes. The weapon file has 13–15 and 21–22, while 19–20 are in the control tests, so numbering is not a useful index into any one file. The descriptive part of each name already says what the test checks.

I'll remove the prefix from all five test names and keep the descriptive part exactly as it is. I'll drop the parenthetical from the header comment so it no longer points at numbers that stop existing. The test bodies, attributes and the class stay untouched. Renumbering or grouping by prefix would only keep the maintenance burden. Xunit discovers tests by the [Fact] attribute, not by name, so nothing relies on the prefix for ordering or discovery. I should still check that no filter, script or doc refers to names like J13_.

The same cleanup belongs in the other test classes that use J numbers: screens, Pun game, legacy game, Pun screens and controls. That way no stray numbers are left and the suite reads the same way throughout. No new test is needed. The check is that the renamed tests are still discovered and pass, and that no two names in a class now collide.